The main screen window subscribes to and dispatches its events with bare numbers such as 101044, 101036, 101065 and 70000. Nobody reading the file can tell which event is which without looking the numbers up. A typo in one id would silently break a red dot or leave a listener behind after the window closes. The same ids are also spelled as raw numbers in other windows, such as the team, sign-in, friend, CD-key and mode-select screens. Please have these places refer to the project's named events instead, with no change in behaviour.

Right now the main screen wires chat, function switches, friend, mail and sign red dots, task, VIP card and box points to the global dispatcher through SingletonTemplate<GED>.Singleton.ED, passing literal ids. Several click and screen handlers also fire dispatchEvent(70000, code), each with its own numeric code such as 10801, 30300, 20301, 20401, 20101 and 30200. The comments explain some of the ids ("Event 101036 drives both the chat check and the button switches"). The calls themselves carry no meaning, and nothing ties the 101065 in addListeners to the 101065 in removeListeners except that the digits match.

The fix is to replace each literal with the name the rest of the code should use: ED.refreshChat, GameEvent.FRIEND_CHAT_MSG, ED.FunctionStatueUpdata, EventEnum.FriendAddCntChanged, ED.refreshMailWindow, the E.EVENT_NOTICE signChange and signChangeAward members, and GameEvent.COLLECT_GAME_EVENT for the 70000 tracking channel. The E.EVENT_NOTICE members are enum values, so they need an (int) cast to fit the int-keyed listener API. The others I expect to be int constants already. Before swapping, I need to confirm that each name resolves to exactly the number it replaces. If one is off, a listener silently stops firing and nothing will fail to compile. The per-click codes passed as the second argument stay numeric, because they are payload data rather than event ids.

I am choosing to use the existing named constants rather than introduce a new local table of ids in this window. A local table would just be a third place for the numbers to drift. The sibling windows should point at the same shared names, and ED.refreshChat is already used that way in the team fight window. I am leaving 101068, 101072 and 400006 as literals for now, since I have not matched them to a name I trust. They should be revisited rather than guessed at.

The pairing between add and remove is the part that can go wrong. setSignPoint is bound to two different events and must be unbound from both. ED.FunctionStatueUpdata carries two handlers here, UIChat.checkChatFuncIsOpen and FunctionSwich, and both removals must use the same name as their additions. Every addListener needs its removeListener rewritten with the identical expression, or the window will leak a handler into the singleton dispatcher after it closes. The comments that still quote 101036, 101065 and 70000 stay accurate only if the constants really equal those values.

The same treatment goes to the other windows that use these ids. The team fight window gets EventId.TEAMER_CHANGED and EventId.TEAMER_INVITE_TIMER plus the friend chat name. The sign-in window gets the two sign notices. The friend request and friend main windows get the friend names. The CD-key window gets the CD-result notice, and the mode-select window gets the collect event for its match clicks. Doing them together keeps any single id from being half named and half literal across the codebase.

A test should pin the equivalence down: each named id used here equals the literal it replaced, so behaviour is provably unchanged. Beyond that, opening and closing the main screen should leave the dispatcher with no handlers from this window registered under any of these ids, including both sign events and both handlers on the function-status event. A dispatch on the collect channel from a button click should still arrive with the same code as before.